The drag-and-drop scene currently offers only two slots, and both already hold a bag item. A player can only swap items, never move one into an empty slot. Add a third slot that starts empty so dropping onto an unoccupied slot can be exercised.

Right now DragSlots loops over i from 1 to 2. Each pass creates a DropSlot named "Slot" + i, wires it to the shared dragFromSlot and dragItemOnUI assets, and then creates a "BagItem" + i ItemOnUI with an Image and a Button. Every slot is therefore occupied, so the empty-target case can't be reached in this scene. I'll raise the bound to 3. For the third slot I'll stop right after it is wired, before any bag item is built, so Slot3 gets the same drag assets and no item. A break is enough here because the empty slot is the last one. I'll update the summary comment to say two slots hold an item and one is empty.

Other code may assume exactly two slots or one item per slot, for example a lookup or a test that pairs Slot and BagItem by index. That still needs a look. A test should check that three DropSlot objects exist, that all share the same dragFromSlot and dragItemOnUI, that there are exactly two ItemOnUI objects, and that no BagItem3 exists.